The remoting factory proxies unwrap each interface argument by casting it to IImplementable at runtime before reading Implementation, and they wrap every null branch in a redundant cast. Now that these SDK interfaces carry Implementation themselves, the runtime cast is noise: it hides whether unwrapping is valid from the compiler and clutters every generated Create and From method. I want argument unwrapping in these proxies to read Implementation directly from the typed parameter. Null should still pass through as null, and each argument should still reach the underlying factory as the object it wraps.

Right now each private *_Impl method, such as Create_ImplUScaleCtrlApparatusCMode, Create_ImplUTF8Str, FromMaxString_ImplUTF8Str, Create_ImplUVWMapper and Create_ImplValueHolderMember, unwraps its arguments the same way. For a non-null argument it hard-casts to IImplementable, reads Implementation, and casts that result back to the parameter type. For a null argument it produces a null cast to that same type. These methods run either directly or through Invoke on the owning thread, depending on InvokeRequired. The unwrapped value then goes to Impl, and the result is wrapped in a fresh R* proxy that shares __Sync.

The detour through IImplementable is there only because the parameter types were not known to have Implementation. I expect the accompanying interface changes to make these types expose it, so IControl, IIObjParam, IBaseObject, IUTF8Str, IMaxString, IMaxStringCastUTF8, IPoint3, IMatrix3, IUVWMapper, IUVWMapperDesc, IValue and IValueHolderMember would all have it. That needs a check for every type I touch, because if any one lacks it, that method stops compiling. With the member available, the compiler can check the access on the typed parameter. The runtime cast adds only a possible InvalidCastException at the point where an argument is unwrapped.

I will rewrite each unwrap as a null test followed by a read of param.Implementation, cast to the parameter type. The null branch becomes a bare null, because the conditional already takes its type from the other branch. I am keeping the outer cast on Implementation. Implementation probably returns a general object type, and Impl needs the specific interface. Removing that cast would mean changing how Implementation is declared, which is beyond this task. The value-type arguments, such as uint i in Create_ImplUVVertSet and the type, cap, tile and flip values in Create_ImplUVWMapper, keep passing through unchanged.

Edge cases. A null argument still reaches Impl as null, and that covers the IPoint3 case in Create_ImplUVVertSet, where a null point must not be replaced by a default. The IMaxString and IMaxStringCastUTF8 overloads of Create_ImplUTF8Str differ only in parameter type, so overload resolution stays as it is. The generic ICharIterator<ChType> case in a sibling file follows the same pattern. The cast from Implementation to the parameter type can still throw if a wrapper reports an inner object of the wrong type, so the doc comments that speak of an InvalidCastException on the IImplementable cast need rewording. That comment sits above Create_ImplUScaleCtrlApparatusCMode here, and similar ones are in the sibling files.

The same rewrite applies to the other remoting proxy files. Some of them use the form where the argument is cast with `as` to IImplementable and then Implementation is read, so a non-implementing argument gave a null and then an exception. Those become the same direct access. I will keep each file's existing null-test style, whether that is `== null ? null :` or `!= null ? … : null`, so the surrounding code stays consistent. I will also go through the project to find any remaining casts of arguments to IImplementable before reading Implementation.

A test should pin down three things. First, passing null to each rewritten factory method reaches Impl as null. Second, passing a proxy reaches Impl as the proxy's inner object and not the wrapper. Third, the returned value is a new R* wrapper around Impl's result. These should hold whether InvokeRequired is true or false. For the multi-argument methods, such as the nine-argument UVW mapper Create and the two-argument box-mode Create methods, I want one case that mixes a null and a non-null argument, so each argument is shown to be unwrapped independently.